The image-event class still labels its field types with names of its own: a short integer name and a blob name. Other classes use yet other names for the same kinds of field, such as underscore-prefixed names, "Numero" and "Numerico". The data-access layer's field-type enumeration should have one set of names used everywhere. This class's inserts, updates and deletes of event images should use those names, so the project builds against the enumeration and every caller describes integers, dates, text and images the same way. The way records are stored must not change.

EventosImagens builds its SQL through the xDB helper. The insert starts with Inicia_Insert("eventos_imagens"). Each column is then queued with Insere_Campo and a member of TiposCampos. The dates use TiposCampos.Data. The start and end hours, camera_id and pessoa_id are tagged TiposCampos.Int, and the JPEG bytes from the memory stream are tagged TiposCampos.Blob. The update path queues the same fields and then adds Insere_Where("id", ImagemID, TiposCampos.Int, "="). The delete path uses only that same where clause before Atualiza.

The problem is that TiposCampos is being unified. Classes across the project use different names for what is really one integer type: MensagensEspecificas uses _inteiro, TiposFotos uses Numero and EventosRegistros uses Numerico. Those callers move to Inteiro, and their text fields move to Texto and their dates to Data. If this class keeps Int and Blob, it stays out of step with the enumeration the rest of the code now relies on. Once the old names are gone, it probably will not compile at all. So every integer tag here becomes Inteiro and the image tag becomes Imagem. TiposCampos.Data is already the agreed name for dates, so those calls stay as they are.

I could leave Int and Blob in the enumeration as aliases so this file would not need touching. But that would keep exactly the spread of synonyms the clean-up is meant to remove, and future code would keep picking whichever name it saw first. Changing the callers is mechanical and keeps a single meaning per field type, so I am changing this file in step with the other classes.

The pessoa_id branch needs care. When PessoaID is 0 or negative, the class passes Nothing with the integer tag so the column is stored as NULL, and the comment says so. After the rename, Nothing still has to be written as NULL under Inteiro and not turned into 0. I still need to check how Insere_Campo handles Nothing for that type. TiposFotos passes System.DBNull.Value for camera_id and EventosRegistros passes it for processo_id in the same situation, so the two forms should behave the same. The image column matters too. bytes.ToArray is taken before the stream is disposed, so the queued value is a plain byte array, and whatever Imagem maps to in the data layer must bind it as binary, not as text or a number. Hours and IDs are integers, so Inteiro should cover their range, but I will confirm it is not mapped to a narrower column type.

Beyond this file, every other reference to the old TiposCampos names, including where clauses in code I am not editing now, has to move to the unified names in the same step. Otherwise the build breaks somewhere else. A project-wide search for Int, Blob, _inteiro, _data, _caracter, Numero and Numerico as TiposCampos members will show what is left.

Tests should check that an inserted event image reads back with the same dates, hours, camera_id and image bytes. A PessoaID of 0 or below must land as NULL, and a positive one must be stored as given. An update should change only the row whose id matches ImagemID. The delete should return the affected-row count that Atualiza reports, 1 for an existing id and 0 for one that does not exist.